The viewer can crash when no filters load at startup, or when an open viewer has no active filter and the filter list is then refreshed. Missing or unreadable filter data should leave the viewer usable with an empty filter set instead of failing with a null reference.

At startup, filter loading sits inside a try block whose catch swallows every exception. If loading throws before the filter manager is assigned, `_filterManager` stays null. Later code, such as the filter-update loop that reads `_filterManager.Filters`, then dereferences null. I want the catch to fall back to a fresh, empty `FilterManager` when none was assigned, and to go through the `FilterManager` property so any wiring in its setter still runs. I keep the swallow-all catch as it is. Checking `_filterManager == null` first means a manager that loaded partway is not thrown away.

In the update loop, each viewer's new active filter is found by comparing names with `viewer.ActiveFilter.Name`. A viewer with no active filter causes a null reference there. I guard that inside the predicate, so such a viewer gets null back and ends with no filter, as before. Tests should cover a failed filter load at startup and a refresh while a viewer has no active filter.